When the player icon view opens, it is meant to highlight the current hero in the list. If that hero also matches an entry on a later page, the later entry gets selected instead. The search should stop at the first matching hero across all pages.

The selection code walks each page's transform and looks at every child's UI_Hero_Element_Logic. It treats a hero as matching when its Idx is within 9 of heroIdx, meaning the absolute difference is less than 10. That window is there so the same hero at a different quality still counts, because a quality-up moves the hero to the next Idx. On a match it calls SetChoose(true) and sets mChooseHero. The trouble is the break: it exits only the inner loop over children, so the outer loop keeps going through later pages. A later match then calls SetChoose again and overwrites mChooseHero. The result is two highlighted entries and the wrong one stored.

Returning from the method on the first match ends the whole search. I don't add a flag and check it in the outer loop, because return is simpler, as long as nothing in the method after the loops has to run. I still need to check that. I also need to correct the comment so it describes the new behaviour. A test should place two heroes within the window on different pages and assert that only the first one is chosen and assigned to mChooseHero.